The JSON data-holder classes in the About window code have names like EvvaliaMayMan and EvvaliaLucky that say nothing about what they hold. The reads also create an object only to overwrite it right away. Give them descriptive names and tidy the reads so the license and AppId code is easier to follow.

In the AboutMe namespace, EvvaliaMayMan holds a single LicenseValue string. WriteJson builds one and serializes it into the per-app json file. The read path news up an EvvaliaMayMan and then replaces it at once with the result of JsonConvert.DeserializeObject, so the first allocation is wasted. The name is unclear and tells a reader nothing. I'll rename it to LicenseValueClass, rename the locals to match, and assign the deserialized result directly.

The same pattern appears in the QuateVik window. There, EvvaliaMayMan holds AppId, EvvaliaLucky is the license payload, and the DonateClass read does the same throwaway new. Those become AppIdClass and LicenseClass. I also have to update the other site that builds AboutWPFWindow.EvvaliaLucky before writing the license file, and the JsonDeserializer call that uses it. Json.NET maps by field name, not type name, so the on-disk format does not change. Existing files should still read, and a round-trip test of WriteJson and the read should pin that down. A file that deserializes to null would throw at the same point as before, and this change does not alter that.